Bots behave badly around walls and crumbling floor. They lock onto whichever fighter or enemy is nearest in a straight line, even when it sits behind a wall, and then push straight toward it. They sidestep against the wall, never fire, and rarely get round. When the floor starts crumbling, a bot heading for a safe spot walks straight over warned cells. A bot dodging a bullet can roll onto falling floor. Bots should prefer targets they can see, walk around walls to reach ones they cannot, and avoid warned or fallen floor while fleeing or rolling.

Today `NearestRival` and `Consider` rank candidates only by squared distance, so a rival one wall away beats a mob in open view. `takeRival` is a coin flip on `TargetFighterBias` whenever both exist. Movement then keeps `PreferredRange` with a strafe along the straight line to the target. It pays no attention to walls. The only wall check is `Clear` at fire time, so a bot behind a wall just holds fire and shuffles. Two other spots ignore the floor. The crumble flight sets `move = _safe - me` raw, even though `Steer` exists for exactly this and is already used in the plain `Crumble.Running` branch. The threat roll picks the perpendicular to the bullet times `_strafe` without checking what it lands on.

For targeting I want sight to matter, but only as a penalty and not as a filter. A bot with only hidden targets should still pick the nearest one and go after it. So a large constant is added to the squared distance of anything not `Clear`. That puts every visible candidate ahead of every hidden one and keeps distance order inside each group. In `takeRival` the bias should only decide between two candidates that are both seen or both unseen. Otherwise the seen one wins.

Walking around the wall needs a path, and `RespawnPath` already builds walking distances over `ArenaBuilder.FloorCells`. I'd rather reuse it than write a second search, so `Build`, `IndexOf` and `NearestCell` have to become internal. From the distance field rooted at the target's nearest cell, I descend greedily from my own cell, checking all eight neighbours and taking the one with the smallest remaining distance. I keep going while the cell stays in sight of me and return the farthest such cell. Heading for that cell rather than the next one gives straighter motion. Because `Build` runs on every query, I cache the waypoint briefly and recompute only when that time runs out or the bot comes within half a cell. I should probably check what `Build` costs when called repeatedly. Edge cases: if my cell is off the grid, the loop never starts. If the target has no floor cell within 4 cells, `NearestCell` returns -1 and every distance is unreached. No neighbour is strictly smaller then, so both cases fall back to `at`. An empty floor list or no dungeon also returns `at`. The first step is taken even when its cell is not clear from my exact position, so the bot always makes some progress.

While the target is out of sight, that waypoint replaces the range-and-strafe movement entirely. The later crumble branches still override it, as before. The fire check reuses the same `seen` flag instead of calling `Clear` a second time.

For the crumble flight I route through `Steer`, and if it finds no safe heading I fall back to the direct vector. Standing still on warned floor is worse. For the roll I sample along roughly a roll's reach in half-cell steps against `Crumble.IsWarnedOrFallen`. If my side is bad I try the other side, and if both are bad I don't roll at all. The low-health blank dash stays as it is.

The test should pin down the wall case. Set up two stacked rooms joined only by a narrow gap off to one side. Place the bot below and the rival directly above, and give the bot no keys so a chest walk can't interfere. The bot should cross into the wall band well within the frame budget a straight push would need.